Opening the dispute dialog from the results view crashes. The view is added with no data and only afterwards updated with the rejected answer, so the first update has nothing to show. The dialog should survive that empty update and then display the answer it is given.

Right now UpdateView calls base.UpdateView, then casts data to DisputeDialogInformation with "as" and goes straight to filling categoryTitleLabel, categoryDescriptionsLabel and the rest. When the results view adds the dialog, the add probably pushes an update with null data. The cast then yields null, and reading categoryTitle throws. The doc comment already warns that any other type leaves the field null and the labels then throw, so the problem is known. The caller sequence (AddView, then UpdateView with the info) is simply what the results view does.

I'll return early when the cast fails, after base.UpdateView has still run. The field stays null until the real update arrives. I'm not changing the caller to pass data on add, because other views may rely on that flow. The doc comment should explain why the empty update is passed over. A test should add the view, update it with a DisputeDialogInformation, wait for the transition, and then check that a blank reason cannot be submitted while a typed reason is sent with the right word, category and user.